The right-to-left header arrow test in the grid tests repeats the snapshot-and-scan logic that the header helper already has. That duplication means the two scans can drift apart. When the arrow is missing, the test also fails with an opaque "sequence contains no matching element" error instead of a clear assertion. Header pixel checks should use one shared scan that reports where the arrow is drawn, not just whether it is.

Right now `HeaderShows` snapshots the grid and takes the first header cell's display rectangle. It then scans the row at half the header height for a pixel matching `UI.Colour(image)`, and returns only a bool. The right-to-left test needs the x position, so it copies the same scan inline and calls `First`, which throws if nothing matches. I'll make a helper that returns the first matching x, or -1 when there is none, using `Where(...).DefaultIfEmpty(-1).First()`. `HeaderShows` then becomes a wrapper that checks for a value of zero or more. The existing bool callers keep their behaviour, and the position logic lives in one place. I could have changed `HeaderShows` itself to return an int, but that would force every caller to compare against -1, so a separate method is cleaner.

In the right-to-left test, I'll drop the local snapshot and call the new helper for "table_arrow_down". The test still reads `first` for the midpoint comparison. A missing arrow now gives -1, so the assertion that the arrow x is greater than `first.Left + first.Width / 2` fails with the value printed. That is clearer than an exception. This assumes the header starts at or after x 0, so -1 can never be a real position.